When a site's connection is run again while an earlier connection thread is still retrying, the old thread keeps looping alongside the new one. Each site should have only one thread making connection attempts, so starting a new run must stop the previous one.

Each call to RunConnection starts a fresh thread running RunConnectionThread. That method sets the shared _keepConnecting flag to true and loops while it stays true. An earlier thread that is sitting in its retry cycle therefore never sees a reason to stop, and the new thread even sets the flag to true again. After a second run, two threads attempt connections for the same site, and the device gets status reports from both.

I'll give each run a number. RunConnection increments a counter and hands the value to the thread, and the loop also requires that value to match the current counter. I prefer this to resetting _keepConnecting, because the new thread sets that flag to true at once, so the old one could miss the change. Joining the old thread is also worse, because it could block the caller through a whole retry wait. The old thread still finishes the attempt it is in and only exits at its next loop check. The test should point at a port with nothing listening, run the site twice, wait past a retry, and assert that every failure reported after the second run comes from a single thread.